Several reads and one write in the Grid data access layer carry nothing. FetchUserById returns an empty GenericUserDTO even when the user's row exists. FetchWorkOrderProperty returns an empty WorkOrderProperty. GenerateWOEmbedCode stores a code without saying whose it is or which host it serves. The firm's product list comes back empty too. These DTOs now have members. Callers need the user's details, the property's values, and an embed code tied to the artist's user and host URL. Every product listing should read its fields the way the single-product fetch already does.

FetchProductByID builds its ProductDTO inline from the first row of the first table. It copies ProductID through ClientID with Convert.ToString and IsPackage with Convert.ToBoolean, then fills Area from the second table when there is one. Further down, the code checks that rows exist but leaves the results empty. FetchUserById sets RData to a bare GenericUserDTO. The work-order property fetch checks only the row count of the first table and sets Data to a bare WorkOrderProperty. GenerateWOEmbedCode passes nothing in but the output @embedCodeID. A comment above the users region explains why: GenericUserDTO, WorkOrderProperty and ArtistWOEmbedCode declare no members.

That comment is what needs fixing. Now that these types have members, the comment is false, and the code has to populate them. FetchAllProducts in the product code has the same problem. It calls the procedure, discards the result, and returns an empty list. The fix there is to fill ProductList row by row.

I don't want a second copy of the eleven product field assignments. I'm moving them into a private static ProductFromRow(DataRow) next to FetchProductByID. FetchProductByID will call it for the first row, and FetchAllProducts will call it for every row. FetchAllProducts calls it unqualified, so it is probably the same class spread over files; I'll check that it compiles as intended. For the user, UserManagementDataAccessLayer in Brarolio.Service_DataAccessLayer already has a generic UserFromRow<T>. I'll call that instead of writing a new column mapping, so both layers read a user row the same way. I still need to check that it is accessible from here and that GenericUserDTO meets its type constraint. For the property, I'll keep creating WorkOrderProperty and set PropertyObj from WorkOrderPropertyFromRow(dt, 0). That means holding on to the DataTable instead of testing FirstTable inline. The helper's signature needs a look.

On edge cases: the row-count guards stay as they are, so the objects are still only built when a row exists, and an empty result still gives null or the existing else branch. Only row 0 is read for the user and the property, as before. ProductFromRow keeps the same conversions, so a NULL string column still becomes an empty string. The Area handling that follows in FetchProductByID is untouched. The helper has to use exactly the existing column names. If a procedure's result lacks one of them, reading the row will now throw instead of silently returning an empty object. That is worth noting for the list procedure in particular.

For the embed code, I'll add @userID from embedCodeDetails.UserID and @hostURL from embedCodeDetails.HostURL ahead of the output parameter. I'll also reword the summary to say that the code is stored for the artist's user and host. Proc_Grid_Artist_GenerateWOEmbedCode must accept those parameter names; I need to confirm that in the procedure. Alongside this file, the DTOs need their members. The artist code is changing in the same way: a filled dashboard, ArtistProductFromRow, and routing AssociateArtistWithProduct through AssociateArtistsToProducts. Its comment should no longer list ArtistWOEmbedCode.

Tests should pin the following. FetchProductByID still returns the same field values as before. FetchAllProducts returns one ProductDTO per row, with fields identical to the single fetch. FetchUserById returns a populated user when a row exists and null when none does. The property fetch sets PropertyObj from the first row. GenerateWOEmbedCode sends the UserID and HostURL it was given and still returns the output id.